Several local names read as leftovers or typos: a numbered array name in the file-clearing routine, and elsewhere names like "Reult" and "tCount1". They make the code harder to read and search. The cleanup should leave behaviour exactly as it is.

This routine wipes PlayerPrefs. It then loops over an array of wildcard patterns ("*.rec", "*.gif", "*.set", "*.png") and calls Directory.GetFiles on the top level of Application.persistentDataPath for each one. It logs each count and deletes any file that still exists. The array is named exts1, but there is no second array, so the trailing 1 means nothing and suggests a sibling that isn't there. I'll rename it to exts everywhere it appears: the declaration, the loop bound, the GetFiles argument and the log message. This is a local variable, so nothing outside the method depends on the name.

I'm not changing the pattern list, the search depth, the log text or the deletion logic. The same cleanup applies to related names elsewhere: tCount1 becomes tWeightSum, and the misspelled result handlers are fixed in both subscribe and unsubscribe so that each pair still matches. Behaviour should not change. The code compiling, plus a check that the same files are still deleted with the same log output, is enough to confirm that.